The tree-node types (TreeNode, PageNode, SlotPair, CollectionPair, CacheBase) are moving from App.Core2 to App.TreeNodes. Code that still names them by the old qualified path needs updating so the project builds against the new namespace, with no change in behaviour.

NodeCollectionView refers to App.Core2.TreeNode in two places. CopyTo walks the inner collection with a typed foreach, and the enumerator's Current casts the inner current item to that type before calling CreateStyle. Once the type lives only under App.TreeNodes, both references stop resolving. The fix is to rewrite each fully qualified name to App.TreeNodes.TreeNode. A using directive could shorten the names, but the surrounding code consistently writes fully qualified names. Keeping that style means nothing else in the file starts resolving differently.

Behaviour should not change. A non-TreeNode item still throws InvalidCastException, and CopyTo still needs Count free slots from index. The same rename runs through constructors, fields, return types, casts and local variables in DefaultPanel, PanelBase, Events2, LayerBase, CounterHost, TreeSyncNode and the rest. I still need a project-wide search for any leftover App.Core2 references. The existing tests should pass unchanged; a compile plus a CopyTo/enumeration check is enough.